The plain value properties at the bottom of this model class do not match the rest of the file. They sit at namespace-level indentation instead of class-member indentation, and `BuiltInType` spells out its type as `global::RaldaZa.QD2013.Model.BuiltInCategory` even though the class already lives in that namespace. This makes the class harder to read and produces noisy diffs whenever someone reformats it. Bring this block, and the similar blocks in sibling model classes, in line with the surrounding style. Nothing should change in behaviour, names, types or serialization.

The end of this class holds a run of auto-properties, each with `{ get; set; }`, introduced by the comment "Plain values the callers read and write; each keeps the value last set." Other members nearby, such as the accessor just above with its `set;` line, are indented as class members. This block starts one level shallower, so visually it looks like it belongs to the namespace and not to the class. `BuiltInType` is also the only one that uses a `global::`-qualified type name. All the others are `string`, `bool` or `double`, and one is a `static bool`, `DirectDoAction`. The file is declared in `namespace RaldaZa.QD2013.Model`, so the qualifier adds nothing a reader needs.

The fix is purely cosmetic. I will indent the whole block one more level so it matches the class body and write the type as plain `BuiltInCategory`. The property names, accessors, the `static` modifier on `DirectDoAction` and the types all stay exactly as they are. That includes the non-ASCII names `名称`, `工程阶段`, `编制类别` and `编号`, which I leave alone. I considered expanding these into explicit backing fields like the hand-written properties elsewhere, but that adds lines and risk for no gain. I also considered leaving `global::` in place as the safest spelling, but it is precisely the inconsistency being complained about.

One edge case matters. `global::` always binds to the namespace-level type, while the short name goes through normal lookup. If this class, or a base class, declares a nested type called `BuiltInCategory`, the short name would bind to that type and the property's type would silently change. Types in the enclosing namespace normally win over ones brought in by `using` directives at the same level. Still, I need to check the usings and the class hierarchy before assuming the short name resolves the same way. If anything ambiguous turns up, I keep the qualifier for that one property.

The same cleanup applies to sibling model classes with the same kind of trailing block. Examples are the ones exposing `XmListType Type`, `AnalzeElementType Type`, `ElementList<DePubHsLog> HsLogs`, and the `ParentFxgc`, `ParentFx` and `ParentXm` properties. In those I also shorten `global::System.NonSerialized` and `global::System.Xml.Serialization.XmlIgnore` to `System.…`. That relies on nothing local being named `System`, which I should confirm too. In files where the block sits near a class boundary, I have to be careful that reindenting does not move a closing brace or change which class a nested type belongs to. Only whitespace and type spelling may change.

For verification, the project has to build cleanly with no new warnings. A reflection check on this class should confirm that every property keeps its name, its type (especially `BuiltInType`, which must still be `RaldaZa.QD2013.Model.BuiltInCategory`) and its static or instance status. A round trip through the existing binary and XML serialization of a populated instance should produce the same output as before, which pins down that the change is layout only.